The NucleicAcid_1 calibration screen is split across several pieces that disagree. They compare a point's area with the selected area in different ways, and they use different names for saving. The screen should build. Entering a point's values should find the selected area's entry and save it the same way as everywhere else.

Today this handler finds the point with Single on DyG5yHhBmX, comparing p.Area with cmbArea.SelectedIndex cast to Areas. PositionCoord now holds Area as a plain int, so the cast no longer fits. I compare the int directly with SelectedIndex. The old caveat still holds: the combo box order has to match the stored area numbers. Single still runs outside the try, so no match or several matches throws. A SelectedIndex of -1 matches nothing and throws too. The handler's early-return check above the lookup still needs a look.

After every field parses, the handler calls SavePointDatas, while the other pieces call SavePositions or SavePositionCoords. I am moving all of them to the one shared helper, CheckJsonIsRight. I still need to confirm it writes the coordinate file. The comment that credits SavePointDatas with persisting goes stale, so it needs updating. A test should pin down two things: the entry whose Area equals the selected index gets updated and saved, and a parse failure returns without saving.